When the user presses Done in the date picker, DatePickerClose handlers still see the old BeginDate and EndDate. The newly picked range only shows up after the event has returned. Anyone reacting to the close has to work around this. Handlers should read the confirmed range when the picker closes.

Right now HandleDone raises DatePickerCloseEvent first and only then calls Uninit. Uninit is what writes the working begin and end dates back into BeginDate and EndDate. The comment there even says so: handlers see the previous range, and the new one arrives only after RaiseEvent returns. The natural place to react to a confirmed selection is the close event, so listeners end up reading stale values. The fix is to swap the order: call Uninit, then raise the event. I'm keeping the event itself and not adding a separate "range committed" event. Callers already hook DatePickerClose, and what they expect is simply the committed range at that point.

I also need to rewrite the inline comment and the file header, which both describe the old order. Cancel doesn't change here, since it resets the working range and closes. I should probably check whether any existing DatePickerClose handler relied on getting the old values, for example to compare old against new. A test should press Done after changing the range and check that a DatePickerClose handler reads the new BeginDate and EndDate.